The invisibility test in AgentTests is brittle. It checks that exactly 95 health remains after one turn, and it ignores that attacks take frames to land. It should check only that a skeleton which sees the player again eventually hurts them.

Right now the test places a skeleton next to the player and makes the player invisible. After one turn it asserts health is still 100. It then disables invisibility and expects health to be exactly 95 after one more turn. That makes two assumptions: the attack resolves within the turn, and the skeleton is still adjacent. Attacks play out over frames, and while the player is unseen the skeleton can probably wander, so the enemy may need a turn or two to walk back before biting.

I'll advance Boot.AttackFrames after the first turn, so the unharmed check is made after any attack would have landed. After re-enabling visibility I'll loop three times, advancing one turn and the attack frames each time. The final check is only that health is below 100, not an exact damage number. The test should pin down two things: no damage while invisible, and some damage once visible.